The file that should define the shared base for timed steps run on a HydraSprite holds only the queued start and stop actions. Those actions, and other sprite steps, rely on a base type that stores the sprite in Parent and offers FireAction, UpdateAction and EndAction hooks, but nothing here provides it. I want that base defined in this file, rejecting owners that are not sprites, and the start/stop actions kept working from their own file.

Right now this file has only HydraSpriteQueueStart and HydraSpriteQueueStop. Both derive from HydraSpriteAction, pass a zero duration, call Parent.Start() or Parent.Stop() in FireAction, and leave UpdateAction and EndAction empty. As far as I can tell, no definition of HydraSpriteAction lives here, even though that is what this file should hold. The queue classes belong in a file of their own, and they can move there unchanged.

I'll make HydraSpriteAction an abstract class over HydraAction from the Hydra namespace. It keeps a protected HydraSprite Parent and declares the three abstract hooks. BeginAction, ContinueAction and FinishAction become sealed overrides. BeginAction checks that pParent is a HydraSprite, stores it, then calls FireAction. The other two just forward to UpdateAction and EndAction. Subclasses then get a typed sprite and never touch the untyped object argument. Another option is to have each subclass cast pParent on every call. That would scatter the same check across every step and let a subclass skip it, so I prefer sealing the entry points. The file will need System for Exception, and UnityEngine is no longer used.

Edge cases: a null pParent fails the `is` test, so it throws just like a wrong type would. ContinueAction and FinishAction ignore their argument and use the stored Parent, so they depend on BeginAction having run first. Whether the HydraAction scheduler always guarantees that still needs a look. Tests should check that a non-sprite or null owner throws, that a sprite owner reaches FireAction with Parent set, and that the queue start and stop actions still call Start and Stop on the sprite.